On the create-action page, the reason picker keeps offering reasons that have already been added to the action. A removed reason also does not reliably come back into the picker. The list should offer only reasons not yet chosen, so users cannot add the same reason twice and can pick a reason again after removing it.

Today the end-to-end test of the KPP flow opens the create page from ltp.ShowCreateActions and goes straight to Fill with "Repaint the lobby". Nothing checks how the reason picker behaves. I want the test to pin down the round trip. It waits until create.Settings is loaded, since the reasons probably come from there, and finds the picker named "reasonPicker" on the top page. It then chooses "Safety" and taps "Add reason", and waits for SelectedReasons.Count to reach 1. At that point the picker items should be exactly "End of service life". Tapping the chosen "Safety" entry should remove it, and the items should then be "End of service life" followed by "Safety". Only after that does the existing fill-and-return check run.

The ordered comparison matters. A returned reason should go back into its proper place, not be appended in some other order. The assertions read reasons.Items on the UI loop so they do not race the bindings. Unless the page model or view already does this, it needs to rebuild the items from the settings minus the selected reasons whenever the selection changes. The remove-by-tap path needs a look too, to confirm the chip's text is what the tap command matches.